DirView is meant to be one user control, but its partial class pieces sit in different namespace blocks: some wrap it in RenraRia, another in RenraRia.Dialog.Controls. That yields separate, half-complete DirView types rather than one control, each lacking members that are declared in the other pieces. All pieces should form a single DirView type that compiles with its drag-and-drop, initialization and localization behaviour intact.

Right now this file wraps DirView in Namespace RenraRia and refers to Initialization.Initable, Localization.ILocalizationResource and DragAndDrop.DragAndDropInterface relative to that namespace. Another partial piece uses Namespace RenraRia.Dialog.Controls. Partial parts only merge when their full names match, so these become different classes. Each one gets only part of the fields, events and handlers, and some members, such as the TreeView and EditFavorites fields, the ChangeFolder and NoFolder events, and _Path, are declared in more than one piece. I will drop the explicit namespace wrappers so every piece lands in the same place. I prefer that to picking one of the two namespaces and moving everything into it, because it means touching only the wrappers, the names that relied on them and the duplicated members.

Once the wrapper is gone, the names that were relative to RenraRia may no longer resolve. So I fully qualify them as RenraRia.Initialization.Initable, RenraRia.Localization.ILocalizationResource and RenraRia.DragAndDrop.DragAndDropInterface in both drop loops. The designer piece needs the same treatment: WPComboBox is probably under RenraRia.Dialog. Fields declared twice have to stay in exactly one piece. Related controls such as VelmeLixWithCategorizedFavorites and Thumbnail.View reference DirView, so they need the same cleanup. I also still need to check the embedded resource name that ComponentResourceManager(GetType(DirView)) looks up, since it depends on the type's full name. A test should confirm that DirView is one type, that its resources load, and that a drop still goes through the _DropHandler entries.